The "Erfassungsbogen" (survey sheet) command in the FFH monitoring form does nothing useful. It only shows a notice that the feature is not available in this edition. Users want to print a survey sheet for the selected species or habitat type. The sheet should cover the chosen year, or all years when no year is picked. It should list each site by name with its ratings and remarks, and open as a PDF. This lets field staff take a readable record of past assessments along when they go out.

Right now ShowErfassungsbogen only calls _App.ShowTaskDialog with an information message saying the sheet is unavailable. The form already has what a sheet needs. Bewertungen() returns the ratings table, Kontext() gives the selected species or LRT, Jahr() gives the year filter (0 means all), Orte() gives site GUID/name pairs, and Auswahl().Titel gives the heading.

The other new print outputs, the Quartierbogen and the label export, now write through the shared clsPdfText.Schreibe, and the Quartierbogen opens the file with clsPdfText.Zeige. I'll use the same helper here rather than build an HTML page or a report. That keeps every sheet looking alike and gives me one PDF path to maintain.

The sheet's blocks are built like this:
- I take the rows that are not deleted and filter them by year when a year is set.
- I group them by GUID_Ort, one block per site.
- Each block starts with the site name, falling back to the raw GUID when Orte() has no entry for it.
- Below that come its rows ordered by year, each showing the rating with the key 1 = A, 2 = B, 3 = C and the remark.
- A title block goes in front, and all of it is laid out in one column.

The file goes to the temp folder with a name built from LRT/Art, the context id and the year. Re-printing therefore overwrites the same sheet instead of piling up copies.

For edge cases, I return silently when Bewertungen() is Nothing or no context is chosen. Rows still in edit but marked deleted must not appear. A year with no ratings should still produce a sheet with only the title.

A test should check these points:
- The year filter holds, including the 0 = all case.
- Rows group per site and are sorted by year.
- Unknown site GUIDs show up verbatim.
- The file name changes with the year and with LRT vs. species.